The code that keeps wall dimensions in sync is harder to read than it needs to be because several local names do not match what they hold. In the segment update, the sets of dimension ids and keys that survive the current pass are called `also` and `alsoKeys`. The orphan branch of the cleanup loop reads the VADIM_A and VADIM_B keys a second time. Related files have similar problems, including a flag called "all OK" that actually means "must regroup". Names should say what the values mean, and behaviour must not change.

In the adjacent-segment pass and the merged-segment pass, every segment that is updated and still exists, or is newly created, is added to two sets. One holds the object Id and the other holds the "A|B" key. The cleanup loop over `g.Dims` then skips any dim whose Id is in the first set. If a dim's key is in the second set, the dim is a same-key duplicate and is deleted. Those sets are the "kept this frame" record, and the Chinese comments already describe them that way. The names `also` and `alsoKeys` say nothing about this, so I will rename them to `kept` and `keptKeys` at every add site and at both lookups.

The cleanup loop already reads `ka` and `kb` from VADIM_A and VADIM_B before it chooses a branch. The `DimRefsAllAlive` branch reads the same two user strings again into `akP` and `ffP` and joins them into `keyP`. I will build `keyP` from `ka` and `kb` instead. The result is the same string. If an attribute is missing, null joined with "|" gives the same result whichever variable holds it. The one thing I need to confirm is that none of the branch conditions evaluated before that point writes VADIM_A or VADIM_B on `d`. If one did, the second read would have been observing the change. I expect those conditions to be read-only checks, but I will check them before relying on it.

I am deliberately not changing any logic here. The comment on branch order still holds: duplicates first, then plugin-made axes, then keys whose references are alive, then dims with a deleted reference. The grace-timer path for orphans also stays as it is. Merging the two kept sets into one dictionary, or folding the duplicate check into the first `continue`, is tempting. Either would change the order in which keys and Ids are tested, though, and that order is what separates a kept dim from a same-key duplicate created earlier.

The same kind of cleanup applies in related files. In the label-grouping check, `allOk` starts true when there are several label groups or any ungrouped labels. It is forced to true when there is a single group and no ungrouped labels. It only becomes false when that group holds every label and has no dimension members, and `!allOk` leads to the "already compliant" early return. So the flag really means "needs fixing", and I will rename it `needsFix` without touching its assignments. In the text-position restore, `dontChange` records that a VADIM_DEOV offset was applied, so `deovApplied` fits better. In the label layout, `wxaxis` and `wz` become `offDir` and `alongDir`, and the comment is updated to match. `under` becomes `boundWin`, `sa` becomes `written`, and `_nlab` becomes `labelCount`. The log strings stay the same, so anything that reads the logs is unaffected.

Edge cases mostly come down to making sure each rename is complete. Every add site has to be covered, including the branch that appends new dims to `g.Dims`. The loop visits those dims later and must still skip them because their Id is in `kept`. If a rename is missed, the code fails to compile rather than misbehaving silently, which gives a useful guarantee.

A regression test should pin down behaviour that the names used to hide. An updated segment and a newly added segment must both survive cleanup. A second dim carrying an existing key must be deleted as a duplicate. A dim whose references are alive but whose key is not in `expected` must only start the grace timer on first sighting. For the grouping code, one pure group holding all labels must return 0, and every other layout must regroup.